The server no longer builds against the data library: `SysConfig` under `ELLADOR.Data.Table` is now a type, not a namespace, so the old import fails. The host online and offline handlers' parameter type also becomes unclear. The server needs to compile and behave as before.

The server imports `ELLADOR.Data.Table.SysConfig` as a namespace to reach its members unqualified. The data library now treats `SysConfig` as a class; other code reads `SysConfig.SysConfigParams.PosShenHe`, so its settings are nested inside it. A namespace import of a class does not compile. The smallest fix is `using static ELLADOR.Data.Table.SysConfig`, which brings its nested types and static members into scope. Existing unqualified uses should keep working without touching every call site. I still need to check that each one resolves to the same member it did before.

The static import brings in more names, and the handler parameter type `OnlineHost.HostEventArgs` probably stops resolving cleanly. It also shares its name with the `OnlineHost` handler method. I'll spell it out as `FSLib.IPMessager.Entity.OnlineHost.HostEventArgs` in both `OnlineHost` and `OfflineHost`. That leaves the event wiring and the method bodies alone. A test here is mostly the build itself. Beyond that, a host coming online should still add a `StationStruct` to `allStation`, except for `lanClient.Host`, and going offline should still look up its entry by host.